Disposing the event provider for the database selection dialog's COM events does nothing today, so every sink that was advised stays attached and the connection point is never released unless each handler is removed by hand. Dispose should fully detach the events and free the COM reference.

Right now Dispose only calls GC.SuppressFinalize, and its summary even says it unadvises nothing. Callers who dispose the provider without first removing every handler leave cookies advised on m_ConnectionPoint and keep the RCW alive. That defeats the point of IDisposable. I want Dispose to do the cleanup itself: under a lock on this, like the other members that touch these fields probably do, walk m_aEventSinkHelpers, cast each entry to _IDbSelectionDlgEvents_SinkHelper, and Unadvise its m_dwCookie. Then release the connection point with Marshal.ReleaseComObject and null both fields.

The edge cases are that m_ConnectionPoint may already be null, because nothing was advised or Dispose runs a second time, and that the helper list may be null. Nulling the fields makes a repeat call a no-op. A test should check that disposing after adding handlers unadvises each cookie, and that a second Dispose does not throw.